Swiping to throw the ball is unreliable. Depending on frame rate it can throw twice or not at all. Touches also still throw the ball while the game is paused. A swipe should give exactly one throw at any frame rate, and no throw while paused.

BolaTormerel runs its swipe logic in FixedUpdate, which counts down muterWaktu with Time.deltaTime and checks slieMict.y, sooMict.x and bolaDatang == 22 before throwing. Touch state belongs to the frame, but FixedUpdate runs zero, one or several times per frame depending on the frame rate. At a low frame rate one touch can be handled by several fixed steps and the ball is thrown more than once. At a high frame rate a touch that begins or ends in a frame with no fixed step is never seen. I am moving the logic to Update so the touch is read once per frame. Time.deltaTime still works there for the countdown.

Pausing sets Time.timeScale to 0. Fixed steps stop then, but Update keeps running, so moving to Update would let a tap on the pause screen throw the ball. I am adding Time.timeScale > 0f to the throw condition. The force application should probably still work correctly from Update, and I still need to check that. Tests should drive a swipe at frame times of 0.04 and 0.01 seconds and assert exactly one force on bola with the expected vector. A touch made while paused should give no force at all.